The metadata loader tests only exercise reading JetBrains.Container.dll from disk through folder-based lookup. Hosts that already hold an assembly image as bytes have no coverage: that the image reads from memory, that its references (including the framework's core library) still resolve through an assembly resolver, and that custom attribute arguments still decode. The tests should cover that path instead. A truncated image handed over as bytes should give no reader rather than throw. This matters because in-memory reading is how such hosts will use the reader, and nothing checks it today.

Today the test builds a MetadataLoader from two FileSystemPath folders: the directory of the built JetBrains.Container.dll and the directory of the running framework's core library. It calls LoadFrom with the assembly's path. Every image, the assembly and its references alike, is read from a file the loader opens itself. The truncated-file test writes a file to the temp folder and expects LoadFrom to throw an Exception whose message names the file and whose inner exception is an EndOfStreamException. It also expects TryLoadFrom to return null.

None of that touches the in-memory route. I want the test to hand bytes to ILReaderMetadataProvider.Instance.TryGetFromMemory and give the resulting IMetadataAccess to the loader with LoadAssemblyModule. Since no file is involved, I pass null as the location. I pass MetadataToken.Nil as the module token, which is probably how the whole assembly is asked for, though I still need to confirm that in the loader. I build the loader from the provider and a resolver rather than from folders, so the references also arrive as bytes.

For the resolver I write a small private IAssemblyResolver inside the test class. It looks for the requested name with a ".dll" suffix in the same two folders as before and reads the first match into memory. It returns null for the location, since nothing is backed by a file. If no folder has the file, it returns null. This is simpler than adapting the folder-based constructor, and it keeps every read going through TryGetFromMemory.

The assertions should show that resolution really happens. Checking the name of the base's base, System.Attribute, is not enough: a name can come from an unresolved reference. So I also assert that this type IsResolved. For AttributeUsage, the enum constructor argument can only be decoded once AttributeUsageAttribute and its enum are read from the framework through the resolver. I compare the Value directly with (int) AttributeTargets.Class, without converting it first, so the test pins that it decodes as a boxed int. Using Single() for the parameter and the constructor argument makes the test also fix that there is exactly one of each. I drop the IsPublic check, because it is not what this test is about. The named Inherited property and the MeansImplicitUse check stay.

The truncated case gets simpler. I cut the image at 0x100 bytes, so the PE headers are incomplete, and assert that TryGetFromMemory returns null. The provider logs the failure itself. No temp file is needed, and there is no cleanup. The old exception message and its inner exception type belong to the file route, so I stop asserting them here.

Alongside the test, a few other things need touching. Type implementations gain a ToString that returns FullName, which should make failed assertions readable. Several files drop a now-unused JetBrains.Util.Logging import. A PDB dump writes SrcSrvInfo through a StringBuilder before writing it to the writer. CheckedGetAssemblyLocation casts assembly.Location to string, probably because Location is no longer a plain string. I still need to check what it returns when an assembly was loaded from memory with a null location.